Cached vehicle lookups by live inventory id match any file whose name merely contains the id, so vehicle 12 can pick up vehicle 123's cache file. Each vehicle should be found only by its own id, so an edit is never read back from another vehicle's cache file.

The lookup takes a guid and a live inventory id and filters AllFiles. A file matches if its lowercased name contains the guid followed by "_". It also matches, when the id is positive, if the name contains "_" followed by the id. That second test is a plain substring check, and the comment already admits the flaw: id 12 matches "_123". So a lookup for 12 can return 123's file, and whichever file the caller takes may belong to the wrong vehicle.

The id sits at the end of the name, right before the ".vehicle.pbecache" extension. So I anchor the test there with EndsWith on "_" + id + ".vehicle.pbecache". I keep the guid test as it is, so a file saved before its id existed is still found, and I keep the id > 0 guard. I should still check that the save path really writes names in that form and that the lowercasing stays consistent with it. The test saves vehicles 123 and 12, each with its own guid and VIN, and checks that Get returns the right VIN for each.